Every debuff-applying Fc subclass repeats the same boilerplate in Go(): find the primary target, search the tertiary targets, and build one effect per target with caster, target, GS_EFF and Debuff trigger before saving it. The copies are error-prone and drift apart. Each subclass should state only its own per-effect settings.

Right now Fc_8.Go() calls BattleRadar's FindPrimary on LogicSKDT, then SearchThirdlyTarget, then loops over LogicSKDT.ThirdlyTarget. For each target it news up an Eff_8, sets from to SKCaster, to to the target, GS_EFF, Trigger to Debuff, and Round, then calls SaveEff. Fc_2, 3, 6, 7, 18, 19, 30, 31, 33, 35 through 40 do the same thing and differ only in the Eff type and at most one extra field. I want a generic helper on Fc, SaveEffOnTargets<T>(trigger), that does the target search and the common setup and yields each effect. The caller then sets its own fields, here only Round.

The tricky part is ordering. SaveEff used to run after every field was set. Fc_2's damage reads eff.from and eff.to, so those have to be set before the caller sees the effect. That points to a lazy iterator that yields first and saves on resume, or to saving by reference. Either way, I still need to confirm that SaveEff does not copy or read Round at the moment it is called. The helper also has to run FindPrimary and SearchThirdlyTarget every time it is enumerated, and enumerating twice would save duplicates. A test should check that each target gets exactly one effect, with the right from, to, trigger and Round.